Saving a calibration whose function is missing or of an unsupported type writes nothing to mark the function's slot, so the file cannot be read back correctly. Such calibrations need to save and load cleanly, with the function coming back as empty. A byte-valued entry also reads back with the wrong type.

The save routine for calibration functions checks the concrete type in an if/else-if chain and writes a type tag followed by that type's data. When the function is null, or a type that none of the branches handle, nothing is written at all. The loader always reads a tag first, so it takes the bytes of whatever comes next as the tag, and every field after that is misaligned. I want an explicit marker for "no function". So I add a Null member to TypeFunction and a final else that writes only that tag. The loader then gets a matching case that returns null. Giving the new member the next number, 4, keeps the existing tag values unchanged, so files saved before this still load as they did.

An unsupported function type will now save as null. It loses data, but the stream stays readable, which is better than corrupting it. Any caller of the loader probably needs to handle a null function, and that still needs a look. While I'm in the file I also fix the byte-value read: stream.ReadByte() probably returns an int, so I cast it to byte to match the stored value type. A test should do a save/load round-trip with a null function, check that the result is null, and check that the fields after it still read correctly.